The guild test says a VIP 0 character gets no worship at all, so it only checks the refusals. The VIP 0 row actually allows one worship a day at 2000 coins. The test should match that: with exactly 2000 coins, the first worship succeeds and costs all 2000. A second worship the same day is refused.

The test first runs through the guild mail limit: three sends succeed and the fourth returns GUILD_SEND_MAIL_CNT_LACK. It then expects Guilds.Worship on player 1003 to fail at once with GUILD_WORSHIP_CNT_LACK, and worshipping self to fail with GUILD_CAN_NOT_WORSHIP_SELF. Its comment says VIP 0 gets no worship. That is wrong. VIP 0 allows one worship a day priced at 2000 coins, so the test never exercises a successful worship and it checks the wrong limit.

I'm keeping the existing refusal checks and putting the success case in front of them. I set Character.Coins to exactly 2000 so the charge is visible, call Worship on 1003, and assert it returns S2CGuildWorship and leaves Coins at 0. That pins down both the price and the fact that an exact balance is enough. The CNT_LACK assertion that follows now means what it should: the single daily worship is used up. The self-worship check stays last. I'm not certain whether the count check runs before the self check in Guilds.Worship. That still needs a look, because the self assertion depends on which error wins. Finally I update the comment to state the VIP 0 allowance.